When a profile is removed and the current profile sits after it, the selection silently jumps to whichever profile slides into the current slot. Users end up editing a different profile than the one they had selected. Removing another profile should leave the current selection on the same profile.

Today, after a profile is removed, only one case is handled. If the removed index equals SettingsManager.CurrentProfileIndex, the selection resets to SetInfoHelper.ProfileSet.MinIndex. Otherwise the index is left alone, and the comment even says so. Because the later profiles shift down a slot, an unchanged index above the removed one now points at the profile that moved in. That is the wrong profile. I'll add an else branch that decrements the index when it is greater than the removed one, using CurrentProfileIndex.Plus(-1).

I'm using GreaterOrEqual. The equal case is already caught by the first branch, so the else branch only sees indices strictly above. Indices below the removed one are untouched, which is correct. The comment needs rewriting to describe the shift. A test should pin three things: removing a profile before the current one keeps the same profile selected, removing one after it changes nothing, and removing the current one still falls back to the minimum slot.